ParseColor is meant to accept colour names as well as hex, but names are mangled before lookup. It lowercases the input and strips every letter from g to z, so "red" reaches the name lookup as "ed" and fails. Named colours such as "red" or "white" should resolve correctly, while three- and six-digit hex keeps working as it does now.

ParseColor trims a leading '#', then lowercases the string and deletes every character in g–z. Only after that does it switch on length: 3 and 6 go through hex conversion, and anything else goes to Color.FromName. A name therefore arrives at FromName with most of its letters gone. Worse, a name whose surviving letters come to length 3 or 6 is sent down the hex branches. The same stripping also lets junk like "#ff00zz" shrink to "ff00" and fall through to FromName.

The fix is to decide up front. If the trimmed string contains any letter from g to z, it cannot be hex, so I pass it to Color.FromName unchanged and return. I keep the original casing rather than lowercasing, and I think FromName copes with case, though that needs confirming. A name made only of a–f letters, like "bad", will still be read as hex. Pure hex strings of any other length will still reach FromName and come back as an empty colour. I'll update the doc comment to say names are accepted. Tests should pin down that "red" and "#red" resolve to red, that "09a2ff" and "fff" parse as hex, and that "#ff00zz" becomes an unknown name rather than "ff00".